The contact-frequency settings screen shows its prompts by calling a display method directly on the message string, while the other CRM forms go through the shared CargoHelper message routine. Its validation, success and failure prompts should go through that same routine, with unchanged wording, so every form reports messages the same way.

Right now this handler shows three prompts by calling MsgInformation on the string itself. The first appears when Convert.ToInt16(UNEContactCycle.Value) is below 1, and the handler then returns. The second is the success message, shown after CargoHelper.DBManager.UpdateLastTime(). The third is the failure message. The other CRM forms, such as SetTime and frmCustomerSelect, call CargoHelper.MsgInformation with the text as an argument. This screen is the odd one out. It probably also depends on a string extension the project is moving away from, though I still need to check where that extension is defined and whether anything else uses it.

I'll switch the three calls to CargoHelper.MsgInformation and keep the texts exactly as they are. I'm not adding a local wrapper or keeping the extension, because one shared routine is what the rest of the project calls. The control flow stays the same: the validation prompt still returns early, and UpdateLastTime still runs only on the success branch. A test should check that each path shows its exact original text once, and that nothing is saved after the validation prompt.